Finished sound effects and replaced background music leave their AudioClip copies alive. The game object holding an effect gets destroyed, but the clip it played does not. Over a long session these orphaned clips pile up in memory. Each clip should be freed together with the sound that used it, and tests should prove this.

In Controller_Sound, cleanup destroys the audio source's GameObject when an effect task ends. Effect sources live on their own GameObject, so that frees the source. The comment on the new line says Play makes a clip copy for each task alone. That copy is a separate asset, and destroying the GameObject does not take the clip with it, so the copy leaks. The fix is to destroy audioClip in that same cleanup path. Because the copy belongs only to the task, freeing it cannot affect another playing sound. Destroying the GameObject alone cannot cover this, and relying on an asset-unload sweep would be coarser and slower. I still need to confirm that every task end, including a bgm being replaced, goes through this path.

For tests, in the bomb effect test I capture the effect's AudioSource clip before stepping time. I then assert it becomes falsy once the effect is gone. In the bgm test I grab the camera AudioSource clip for the fighting track. After starting slime, that clip should be destroyed while slime plays normally.